When this recompiled routine returns through the popped address, the Thumb state bit (bit 5) of CPSR is taken from R14's bit 0, not from the address that was popped. So the processor can end up in the wrong ARM/Thumb mode after return. It should follow the popped return address.

At Label23 the code rewrites CPSR, clearing bit 5 with the 0xFFFFFFDF mask and ORing in bit 0 of ctx.R14. The jump just before goes through _212_local59, which holds the popped return target, while _214_local61 is a copy of R14 used for the tail jump. This is a pop-to-PC style return, where the interworking bit has to come from the value actually loaded, not from the link register. R14 only matches it by chance, so the mode flag can disagree with the address being jumped to.

The fix is to take bit 0 of _212_local59 in the WriteCPSR call. I keep the same mask and the same 255 field argument so every other CPSR bit stays untouched. I considered reading _214_local61 instead, but it is just a copy of R14, so it has the same flaw. The comment needs to say "popped return address" as well.

A test should set R14's bit 0 and the popped value's bit 0 to different values, then check that CPSR bit 5 follows the popped value. It should also check that the rest of CPSR stays the same.